The arrow that lodges in the hero's body after a lost hail carries its own copy of the flight-and-stick logic that the shield's arrow already has. The two can drift apart, so a fix to one may never reach the other. The body arrow should behave exactly like a shield arrow: fly in, stick, and come out when the hero is resurrected.

Right now `ArrowInBody` does all of this itself. `Init` takes a target and a time factor, and the flight lasts `flightTime * timeFactor`, starting from `target.position + launchOffset`. `Update` lerps the arrow toward the target. When it arrives, the arrow parents itself to the target. From then on it destroys itself once `WaveManager.waveState` is `HeroResurrection`. `ArrowInShield` is described as the same kind of arrow, one that is also pulled out when the hero is raised after a lost hail. So I'll make `ArrowInBody` an empty subclass of it rather than keep two copies in step.

Several things still need a look. `ArrowInShield` probably exposes `Init(Transform, float)`, but I have to confirm that so existing callers and prefabs keep working. Its public fields should match `flightTime` and `launchOffset`; otherwise values serialized on the body-arrow prefab are dropped. I should also check whether its arrow-breaking path could hit body arrows. It probably can't, since the hero is dead while they exist. I'll update `ArrowInShield`'s summary to mention the subclass. A test should pin that a body arrow sticks after a lost hail and disappears on resurrection.